When the move time is incremented or decremented past its bounds and reset, the round is supposed to stop. The timer keeps firing its periodic tick even when stopped, so waiting long enough still ends the game. A stopped timer should never tick.

Toggle only checks isPaused before computing seconds from Time.timeSinceLevelLoad, start and paused_seconds, then compares against startTime and timeDelay. Once the timer is stopped, isPaused may be false, so the elapsed time keeps growing and Toggle eventually returns true. Whatever polls it probably goes on to report something like "Game over: 2" for a round that has already stopped. The simplest fix is to also require isStarted in Toggle. That keeps the stop semantics inside the timer rather than making every caller check state before polling. I'll update the doc comment to say it never fires while paused or stopped.

While I'm here, the textures are loaded with Resources.Load inside a public constructor. Unity doesn't support constructing MonoBehaviours that way or calling that API from a constructor, so I'm moving the loading into Awake.

The existing bounds test should be renamed to say the reset stops the round. It should then wait 60 more seconds and assert that the output contains no "Game over: 2".